The query accessor cache lookup reads the shared accessor Dictionary outside any lock while other threads may be inserting into it. An unsynchronized Dictionary read during a concurrent write can fail or return garbage. Accessor lookup should be correct under concurrent use from many threads.

Right now the method builds a key from the select name and the managed thread id. It then does a double-checked insert: a TryGetValue on _queryAccessorDictionary without the lock, and only on a miss does it take the lock and check again. The outer read is the problem. Dictionary gives no guarantees when it is read while another thread writes to it. Each thread writes only its own key, but a read can still overlap another thread's Add or resize, and then it can throw or see corrupted buckets. So the per-thread key does not make the unlocked read safe.

I'll drop the outer check and do both the lookup and the insert under the existing lock on the dictionary. A ConcurrentDictionary would also work. It would change the field's type, though, and possibly other code that uses the field, which still needs a look. The lock costs little next to building a data accessor. Each thread still gets exactly one accessor per select. A test should run many threads through this path at once and check that no exceptions occur and that each thread gets back the same accessor instance on repeat calls.